When fetching mail over POP3, a mail that can't be written to the inbox folder is still deleted from the server, so it is lost for good. This happens, for example, when the inbox folder is missing. A mail whose save fails should stay on the server so it can be fetched again later.

Right now GetMailCK calls SaveMailCK and then always calls mailMan.DeleteEmail. The comment says deleting comes after saving so that a failed save doesn't lose the mail. But SaveMailCK returns nothing: the inner overload catches the write exception, shows a MessageBox, and carries on. So the ordering protects nothing, and the delete runs even when nothing was written. The bundle loop elsewhere has the same flaw.

I'll make both SaveMailCK overloads return bool. The inner one returns false from the catch, so the message is still shown, and true after the finally has closed the streams. The index overload passes that result through. Both callers then delete only when the save succeeded, and Pop3EndSession still runs either way. I considered letting the exception propagate instead, but that would drop the existing error dialog and leave the session open.

A test should remove the inbox directory, fetch, and check that the mail is still in the server mailbox.